Some local variable names in the card and board code are misspelled or inconsistently cased. In `ChangeCardRank` the local is `newcardRank` rather than camelCase, and in `SetupBoardForSuitLevels` the details object is `detailsTuSetup`. Please clean up these names for readability, with no change in behaviour.

`ChangeCardRank` casts `cardRank` to an int and adds `valueChange`. If the result drops below 0 it adds 13, and if it goes above 12 it subtracts 13. It then casts back to `RANK` and calls `SetCardImage`. The naming problem is that the local `newcardRank` breaks the camelCase used by the rest of the code, since the field it mirrors is `cardRank`. I'll rename it to `newCardRank` everywhere it appears in the method.

The wrap logic stays exactly as it is. It applies a single correction, so a change bigger than 13 in either direction still would not land back in range. That is out of scope for a rename, and I won't touch it.

The same pass fixes `detailsTuSetup` to `detailsToSetup` in `GameBoard.SetupBoardForSuitLevels`. Both are method-local, so no callers or serialized fields are affected. There is no new behaviour to test. Existing rank-wrapping behaviour, such as going down from the lowest rank and up from the highest, should come out the same as before.